Several player bugs need fixing. A wall jump in one direction pushes the player the wrong way. The ceiling slope that rises to the right (tile 49) does not stop an upward jump. The idle and fall animations restart every frame instead of playing on. Drawing crashes while the avatar is being reloaded. Movement and visuals should behave consistently in both directions and never crash.

In the wall-jump branch, after the "jump1" cue, velocity.X is set to -6. That sends the player back toward the wall they are pushing off, so it should be 6. The next collision branch checks tile 39, but the ceiling slope it handles is tile 49. I only change the tile id. The test places tile 49 at [9, 10], jumps from 330 and expects the peak height to be -338, 10 higher than the flat case.

The two animation guards compare against the wrong value. The idle case checks for Slide and the falling case checks for Winning, so CurrentAnimation is assigned again on every frame. That probably resets the clip each time. Comparing against the animation actually being assigned fixes both. A test should check that the Idle and Fall clips' CurrentPosition keeps advancing over several frames. Finally, between UnloadAvatar and the avatar's callback, AvatarModel is null, so customDraw should return early instead of drawing.